The camera "pick center" manipulation still files its picking job under ProgressCategories.Foreground. It also imports Daldarix.LorbeTra.Drawing.ProjectDrawing, which it does not need. Picking should be reported in the UI progress category, the same as the other camera pick manipulations, and the file should drop the dependency it no longer uses.

Today this manipulation wraps CameraManipulationManager.DoGetCenterOfPickedObject in a job that ProgressManager.CreateJob("Picking", ProgressCategories.Foreground) creates. The sibling camera pick files are moving to ProgressCategories.UI. Elsewhere, decal reprojection moves from VisibilityBakedRendering to Drawing, so the category set is being reorganised. Probably Foreground is going away or being narrowed. I switch this call to UI so every interactive pick is categorised the same way.

I don't see any use of the Daldarix.LorbeTra.Drawing.ProjectDrawing namespace in this file, so I drop that import. That cuts the manipulate layer's tie to ProjectDrawing, as the sibling files also do. I still need to confirm the build, in case some type here resolves through that namespace. The job name "Picking", the Float3.Origin default and the target being read only after a successful pick all stay as they are. A test should check that picking creates a job in the UI category and still returns the same picked center.